Finishing a level only ever grants the generic "complete any level" unlock. Clearing a floor's last stage does not count the character toward unlocking the next floor, so the home base Floors elevator never opens later floors. Time-limit runs and certain later stages also grant none of their challenge unlocks. Level completion should award all of these, as players expect from progression.

Right now the stats screen's completion path calls `DoUnlock("CompleteAnyLevel", "Extra")` and stops. I'll key everything off `gc.floorNameNum`, the "floor-stage" string. When it has three characters and its stage digit is the floor's last ('3', or '2' when the QuickGame challenge is on), the floor is done. If the floor digit is below '5' and the player's agent exists, I call `DoUnlockProgress` on "Floor" plus the next floor number, naming the character. A custom character uses `customCharacterData.characterName` rather than "Custom", so each custom character counts on its own. I find the agent in `playerAgentList` by matching `isPlayer` to `playerNum`. If that lookup fails, I skip the progress step rather than throw. The same last-stage check grants TimeLimitQuestsGiveMoreTime under TimeLimit. Exact stages 4-2, 5-1 and 5-2 grant MixedUpLevels, QuickGame and RandomLevelThemes.

Checking the string directly is simpler than working the floor out from `curLevel`. That would have to allow for quick game and endless counters. A test should run characters through floor 1 and check that the character is absent from Floor2's progress after 1-2 and present after 1-3. It should also check that Floor2 unlocks only once enough characters have finished. Reaching that floor from the elevator also needs LoadLevel to honour the chosen floor.